The user-maintenance page on Security_Users misbehaves in several ways. Choosing a user to edit can crash when the user belongs to a group that no longer appears in the group checklist. User IDs or names with special characters or blank cells load into the edit boxes as HTML entities. Saving a user with no groups selected throws an exception. One save path fails silently, so the operator gets no feedback. Editing and saving users should work reliably and report any error on the page.

When a row is selected for editing, the code copies the GridView cell text straight into txtUserID and txtUserName. That text is HTML-encoded, and an empty cell renders as "&nbsp;", so the boxes get entities instead of real values. The user ID is then passed to GetUserGroups, so a bad ID probably breaks the group lookup too. I'll strip "&nbsp;" and then HtmlDecode the text. Next, each ID from the colon-split group string is assigned to chkBoxGroups.SelectedValue. That throws when the value isn't in the list, and a trailing colon also gives an empty item. Guarding with Items.FindByValue skips unknown or empty values without failing the whole load. The later loop over the same gIDs array still needs a look for the same issue.

Both save routines build gid by putting each checked value and a comma in front of the existing string, then cut the last character with Substring(0, gid.Length - 1). With nothing checked, gid is probably empty and that call throws. TrimEnd(',') gives the same result when groups are checked and an empty string when none are. The empty catch near the end of one handler swallows every failure, so I'll show ex.Message in lblError. Tests should cover editing a user whose group is missing from the list, names containing "&" or a blank cell, saving with no groups, and seeing a forced failure appear in lblError.